Orders in apOrders have StorageLocation, StorageLocationPrefix, PickListDBID and Status columns, but DocumentEntity does not expose them. Code that fetches or filters documents cannot read or write storage and pick-list data. These four columns should be usable on documents like any other field.

Right now the element field info for DocumentEntity stops at ExternalInvoiceUrl. Its mapping to apOrders declares 204 fields, indexed 0 to 203. The comment beside the field info warns that each entry must match a DocumentFieldIndex member of the same name, or index lookups fall out of step. So adding the columns is a coordinated edit. I register four nullable fields here: StorageLocation as a string of length 100, StorageLocationPrefix of length 20, and PickListDBID and Status as Int32 with length 0. Their indexes come from DocumentFieldIndex, so the new enum members must sit right after ExternalInvoiceUrl, at 204 to 207. The database mapping count goes to 208, with matching VarChar and Integer mappings. I keep the generated pattern rather than querying these columns separately, so predicates and projections work unchanged.

The mapping comment that still says 204 is probably worth a look afterward. A test should create each new field and check that its index agrees with its mapping. It should also fetch a document and confirm that null integers and the string lengths round-trip.